The RISC-V32 assembler code no longer matches the shared enums it relies on. The immediate-reference, constant-zone locate, program-work and thumb-size enums have been reshaped, so this file refers to member names that are stale or were never consistent: "plain program work" is written three different ways across the RISC-V32 assembler files. The offset-range check for sized loads also keys its halfword rule on the wrong size members. I want the file to build again against the current enums, with plain program work and halfword sizes recognised correctly, so constant reuse, zone addressing and block-pin gathering still behave as intended.

This file checks enum members that no longer line up with their definitions. Constant reuse tests `howref == HowToRefImme.Load`, both in the ConstBinary branch and in the exact-address global match. Zone addressing defaults `CZ_LocateMode` from `HowToLocateCZ.NotSet`. Block-pin gathering bails out unless `progwork` equals `OtherASM_ProgramWork.None`. The neighbouring assembler files check the same condition through `Unknowned` and `Ladder`, which is probably why three spellings exist for one idea. I'm settling on the current names: `ConstFetch`, `Undetermined` and `Exec`. The `prog_exec` retention and `Blk_PinRV32_ConnectRV32s` move to `Exec` as well, so every "ordinary program only" guard reads alike.

The size switch in the offset check matters beyond naming. Right now `Word` and `T` fall into the arm that allows -0x20000 to +0x1ffff and requires `offset % 2 == 0`, and `D` is listed explicitly beside `default`. A 2-byte alignment requirement belongs to halfword accesses, so that arm should key on `H` and `SH`. The disassembler already treats those two as size 2. `D` can simply drop out and be handled by `default`, which keeps the -0x40000 to +0x3ffff bounds. I'm not widening or narrowing any numeric limit here, only changing which sizes reach each arm. Anything that relied on `Word`/`T` hitting the halfword arm will now take the default path, so their remaining users still need a look.

Other files need the matching updates. These include the `Enum_DAThumb_Size.NONE` → `Default` checks in the disassembler and the branch-condition opcodes folded into `B` with a non-None `EnumCond`. A test should pin down four things. The halfword arm accepts an even offset at its bounds and rejects an odd one. Default-size offsets follow the ±0x40000 window. A `ConstFetch` reference to the exact stored address is reused. Block pins are collected only when the work is `Exec`.